In the version-check code, the value read from GLOBAL_PARAMETERS for the 'version' parameter sits in a variable named obj2. That name says nothing about what it holds, which makes the database-versus-local version comparison harder to read. Give it a descriptive name without changing any behaviour.

The code runs ExecuteScalar on GLOBAL.s_CurrentDBA to fetch parameter_value where PARAMETER_NAME is 'version'. It stores the result in an object called obj2. If that is null, dbver falls back to "10.3.0.1". Otherwise dbver is the result's ToString(). dbver is then split on '.' into dbUpdaes and compared with the parts of localver. The only problem is that obj2 looks like a leftover temporary name and hides what the value means. I'll rename it to versionValue, since it is the raw scalar behind dbver.

This is a pure rename inside one method. The query, the null check, the default string and the ToString conversion all stay exactly as they are. I only need to make sure every use of obj2 in this block is updated, meaning the null test and the ToString call, and that versionValue doesn't clash with another local in the same scope. No test changes are needed. Existing behaviour should hold: a null result still gives "10.3.0.1", and a stored value still passes through unchanged.